The Fields classes for screens such as Project_Fileholder.List declare their header panel title, subtitle and user-info label properties, but these are not tied to the shared RalnoRo.WinForms IFields interface. Those classes should satisfy that interface so shared header code can reach the labels through it.

Right now HeaderPanelTitleLabel, HeaderPanelSubTitleLabel and HeaderPanelUserInfoLabel in this Fields class are plain public auto-properties with no Implements clause. VB.NET does not match interface members by name, so a class declaring Implements RalnoRo.WinForms.Interfaces.IFields with these members still fails to compile. It also leaves nothing to route the three labels through the interface, so shared header logic cannot set them. The fix is to add an explicit Implements IFields clause to each of the three properties. I am keeping the names, types and Public visibility, rather than adding separate private interface members that forward to them, so that existing callers keep working.

The same pattern repeats across many screens, so every Fields class needs the same treatment. One of them currently lacks HeaderPanelUserInfoLabel altogether and needs it added. Some classes type the labels as Labels.Label or the fully qualified RalnoRo control type rather than bare Label, and each still has to match the interface's declared type. I should also check that this class's header actually lists Implements IFields. A build of the whole solution is the real test here. After it, a check that a Fields instance cast to IFields returns the same label objects would confirm the wiring.